The method that resolves a catalogue id carrying a ":" suffix splits the part after the colon into dot-separated segments. It holds them in a local named only `array` and calls the third segment `fieldname2`. With PROPOSAL and PROJECT branches both indexing into that array, it is hard to tell what each element means. I want the local names to say what they hold: the key path parts and the sub-field name. Behaviour has to stay exactly as it is. This is part of a wider naming cleanup in the document generation code.

Today the method takes the text after the first ':' in `catalougeId`, splits it on '.', and stores the pieces in `array`. Element 0 is the property key, compared upper-cased against "PROPOSAL" and "PROJECT". For PROPOSAL, element 1 is the field name. Two parts call `GetProposalField`. Three or more read element 2 into `fieldname2` and call `GetProposalSubField`. For PROJECT, two parts pass `array[1]` to `GetProjectField`. Three or more pass the whole array to `GetProjectSubField`. Any other key leaves `result` empty, so the colon part just drops away.

Nothing here is broken; the need is readability. `array` names the type, not the contents, and `fieldname2` hides that the third segment is a sub-field under the field in segment 1. Both branches branch on the array's length and index into it, so a named variable makes those checks easier to follow. The PROJECT comment already talks about "all remaining path parts".

I'll rename `array` to `keyParts` and `fieldname2` to `subFieldName`. `fieldname` and `propertyKeyString` stay as they are, since they already describe their contents. I considered deeper changes: pulling the split into a helper, or turning the segments into a small record with Key, Field and SubField. I rejected them. `GetProjectSubField` takes the full split array and reads the remaining parts itself, so a fixed three-slot structure would not fit that call. The goal is a pure rename with no change to control flow.

The edge cases stay as they are, and I must not disturb them. A key with only one segment matches neither length branch. The `Length == 2` and `Length >= 3` comparisons must stay exactly as written. Every use inside the method must be renamed, including the `TryGetElement` calls and the indexer in the PROJECT branch. Otherwise the code won't compile, or it would quietly refer to something else. Nothing outside the method refers to these locals, so no callers change. A related cleanup in another file renames a data reader local from `reader2` to `reader` in `GetLocalAttributList`. That is the same kind of change and equally behaviour-neutral.

Since this is a rename, the tests should confirm behaviour is unchanged. They should check that an id with "PROPOSAL" plus one field goes through the field path. They should check that "PROPOSAL" with two more segments goes through the sub-field path and passes the right sub-field name. A PROJECT case with three or more segments should hand the full split array to the project sub-field resolver. An unknown key after the colon should give an empty result. If existing tests cover the substitution output for these forms, they should pass unchanged.